The Stealing UI view-model files carry `using` directives for namespaces they no longer reference, such as Registration DAL, Common Views and Infrastructure, plus a `ViewBase` alias. Clean these out so each file imports only what it uses. This cuts noise and misleading apparent dependencies.

This view model in `IS.GTNExpert.UI.Stealing.ViewModels` still imports `IS.GTNExpert.DAL.Registration`, `IS.GTNExpert.UI.Common.Infrastructure` and `IS.GTNExpert.UI.Common.Views`. It also declares the alias `ViewBase = IS.GTNExpert.Platform.Common.View`. I plan to drop all four on the belief that nothing in the body uses them. Before I do, I still need to search the file for `ViewBase` and for any type that only those namespaces provide. The risk of a wrong removal is low because the compiler will flag any missing type at once.

The same leftover imports show up across the Stealing UI files, for example `Core.Data.Registration`, `NSI.Views` and `ParamQuery`, so I am clearing them in one pass instead of file by file. I leave the other directives as they are. There is no runtime behaviour to test. The check is that the whole solution still builds with no new errors, and ideally that the IDE reports no unused usings.